The block editor form keeps its inputs and outputs in two grids whose view fields are named `equipmentGridView2` and `manufacturerGridView`. Their selection handlers and doc comments talk about "equipment" and "manufacturer" preview grids. Nothing in these grids is about equipment or manufacturers: one holds `Inputs` rows and the other holds `Outputs` rows. Because of this, every method that renumbers, deletes, selects or collects rows is hard to read and easy to get backwards. I want the grid views, their selection handlers and the related comments to say plainly which grid is inputs and which is outputs. Behaviour must stay exactly as it is.

Right now the form drives two DevExpress grid views, `equipmentGridView2` and `manufacturerGridView`. The code that builds the block casts rows from the first to `Inputs` and rows from the second to `Outputs`, so the data is clear even though the names are not. Almost every grid method handles the pair together: it clears or fills cells, asks before deleting, renumbers the order column, and in the text-sync routine it selects the row whose cell under string 38198 or 38210 matches `obj.Text`. `OnEquipmentSelectionChanged` and `OnManufacturerSelectionChanged` copy `IsRowSelected` into a flag column for each row. If `isSyncingSelection` is false and `selectAllCheck` is checked, they then call `UpdatePreview`. Their doc comments call these the "equipment preview grid" and the "manufacturer preview grid".

The problem is only the names. A name like `equipmentGridView2` suggests a first equipment grid exists somewhere, and "manufacturer" has nothing to do with outputs. Comments elsewhere try to make up for it with phrases like "the second grid" and "the second equipment grid". A reader who sees `OnInputRowSpin` calling `MoveRowSelection(equipmentGridView2, …)` has to check the casts to believe it. That is where mix-ups come from, for example renumbering the wrong grid's order column.

I will rename the fields to `inputsGridView` and `outputsGridView` and the handlers to `OnInputsSelectionChanged` and `OnOutputsSelectionChanged`. I will also rewrite the comments that described them by position or by the old names. I could leave the names alone and only add comments, but the current comments are already doing that and it has not helped. A rename puts the meaning at every place the grids are used. I am not changing any logic. The loops keep their `<= RowCount - 1` bounds, the `(short)` casts, and the same StringTable keys for column lookups. The save still runs after the delete prompts whether or not anything was deleted. Grouping the two views under a shared helper would be a bigger, behaviour-affecting refactor, so I am leaving it out of this change.

Since this is a rename across partial classes, everything has to move at once. The renumbering, spin, block-building and toolbar files all refer to these fields. The designer code probably declares the fields and attaches the two selection handlers to `SelectionChanged` by name, so it has to follow along or the build breaks. If a handler gets detached without notice, selection flags would stop being written and the preview would stop refreshing. The control's `Name` property may be used somewhere, for example as a key for saved grid layouts. I still need to check that, because changing it could orphan stored user layouts. If it is used, I will keep the old `Name` value while renaming only the field.

A good test checks that behaviour is unchanged. Selecting rows in each grid should set its selection-flag column and, with select-all checked, refresh the preview. Typing text that matches an input or output name should select that row in the right grid. Renumbering should write 0, 1, 2 into the right order column for three rows. Building a block should collect the inputs and outputs from their own grids in grid order and skip null rows. The project must also compile with no leftover references to the old identifiers.